The version-8 server support in the SD library no longer builds: the SignDocRest8 client now returns its version information as `RestModulesVersion`, the same name the v7 client uses. The adapter should compile again and keep reporting the server's SignDoc Standard version and whether a server is supported.

Today the v8 adapter calls `systemApi.GetModulesVersionUsingGET2()` in two places and stores the result as `RestVersion`. The first is the version getter, which returns `version.SigndocStandard ?? string.Empty`, so a missing field or any failure gives an empty string. The second is the support check, which counts a successful call inside a try as supported and any exception as unsupported. The SignDocRest8 model now names this type `RestModulesVersion`, with the same `SigndocStandard` member. I could write `var` or add a `RestVersion` alias in the model. Naming the real type keeps the code readable and consistent with the v7 adapter, which already uses `RestModulesVersion`.

The adapter also needs an override of `hello()`. The base class probably declares it abstract, so the class will not compile without it. I will leave the body empty for now, though I still need to check what the base class expects the method to do. The generation number stays 8.

Tests should check three cases against a stub server. A returned `signdocStandard` should come back unchanged. A response without that field should give an empty string. An unreachable or malformed base path should make the support check return false.